The batch overload of WriteAttribute in the online services layer always returns true, even when an individual write or the final cache commit fails. It also silently loses a read-only value when the matching write-only entry comes earlier in the list, because that entry has already been written by the time the value is copied onto it. Callers need an honest result and every copied value actually written.

Today the list overload walks the attributes. For a read-only entry it finds the write-only entry with the same AttributeID and copies the value onto it, relying on the loop to write that entry later. Every other entry is written with the single-attribute WriteAttribute, whose bool is discarded. Afterwards CommitCache is awaited and its result is also ignored, and the method returns a literal true. So failures are invisible. When the write-only entry sits earlier in the list than its read-only partner, it was already written with its old value, and the copied value never reaches the device.

I'll track a result flag, AND-ing in every single write and the CommitCache result, and return it. I'll keep the single commit after the loop, as the current comment describes. For the ordering case I'll compare positions with IndexOf. When the write-only entry comes earlier, I write it again right away. When it comes later, I leave it to the loop so it isn't written twice. A failed write does not stop the loop. Tests should cover a failed single write, a failed commit, and a read-only entry placed after its write-only partner.